The SmartShareClean tests build their data folder from the common application data folder. The test run redirects %ProgramData% to a temporary folder, which the cleaner inherits. The test and the program it drives should look at the same temporary data folder, so the test works and leaves no trace.

Today SmartShareCleanTests builds dataFolder from Environment.GetFolderPath(SpecialFolder.CommonApplicationData). Its doc comment assumes Mono gives that folder a fixed place, so the test's own user folder there counts as its temporary data. The cleaner is changing to read %ProgramData% first and fall back to the common data folder only when the variable is unset or empty. The shared data folder helper already prefers ProgramData. The test run points ProgramData at a temporary folder and the spawned program inherits it. If the test keeps the special-folder path, it seeds and checks one place while the program cleans another.

So dataFolder should come from Environment.GetEnvironmentVariable("ProgramData"), matching what the program resolves, and the doc comment should say so. I could reuse the shared helper instead. But its getter creates a per-user folder on every read, so composing the path directly is simpler. I don't add a fallback in the test. If ProgramData is unset, the test setup itself is wrong, and Path.Combine would throw on the null, which is probably acceptable. The test should pin down that the user folder under the temporary data folder is removed by 008.